The cavitation grid and the liquid and gas noise grids on the line item form are never laid out. Nothing gives them a label column, a column per service condition, or rows, and the methods named for building them instead write calculated outputs. As a result, the calculation's results have nowhere to go: the grids stay blank, or fail when results are written. These grids should be set up like the other output grids, with readable labels and one column per service condition. Then, after calculating, users can read the cavitation and noise results for each condition.

Right now NoiseTabSelected only forwards to BindNoiseData. That method walks i from 2 up to CommonShared.MaxServiceConditions + 2 and, for each condition that exists and has not failed, writes its outputs. BindCavitationData does the same for rgvCavitation through rgvCavitation_DisplayOutputs. Neither method adds a column or a row. Whatever calls them during setup therefore gets grids with no structure, and the later display calls index into cells that do not exist. The names promise building, but the bodies only display.

I'll make each name match its job. The display loop moves straight into NoiseTabSelected, so its behaviour on tab selection stays the same. BindNoiseData becomes the place that builds the liquid and gas noise grids, delegating to one builder per grid. BindCavitationData builds rgvCavitation itself:
- a read-only label column headed by CommonShared.GetString(4022), 230 wide;
- then, for every entry in LineItemBL.ServiceConditions, a read-only, right-aligned column 110 wide, keyed by CondName + CondNumber and captioned with CondName;
- then seven new rows, labelled by rgvCavitation_SetRowLabels.

I build columns for every condition, not only the ones that exist. That keeps column positions fixed against the indices the display code uses.

Several things still need a look. The row count of 7 has to match the number of labels rgvCavitation_SetRowLabels writes. The keys CondName + CondNumber must be unique, or the lookups by name hit the wrong column. The column index the display helpers use for a condition must line up with the order in which I add the columns. If a Bind method can run twice on the same form, the columns would be doubled. The noise builders need the same layout care. A test should open a line item, check that rgvCavitation has one column more than there are service conditions and has seven labelled rows, and then check that calculating and selecting the noise and cavitation tabs fills the cells without error.